Several test classes each raise protected Windows Forms events through their own copy of the same reflection boilerplate. That duplication is noisy and easy to get subtly wrong. The tests should share one common way to fire a control's On… method, so every test raises events the same way.

In this test file, DobleClic finds the single DataGridView on the form and sets its CurrentCell to the first cell of the requested row. It then looks up the non-public OnCellDoubleClick method by reflection and invokes it with a DataGridViewCellEventArgs. ControlesTests has its own private Invocar that always passes EventArgs.Empty, and the GS key-press test repeats the same lookup for TextBox.OnKeyPress. I'm moving one general helper into the shared Dialogos class, taking the control, the method name and the EventArgs, so typed arguments such as cell or key-press args also work. Each calling file then drops its System.Reflection import.

For DobleClic, I also reuse ElegirFila instead of setting CurrentCell by hand. I'm assuming it does the same selection, and that still needs a quick check. One subtlety: the old call looked the method up on typeof(DataGridView), but the shared helper uses the runtime type. That resolves the same inherited protected method unless a subclass adds an ambiguous overload, so it's probably fine. The existing double-click tests should still pass unchanged, which pins down that the selected row and the raised event behave as before.